There is no test covering whether a project saved with a system device applied in slot 1 loads again with that device in place. After reopening, the device and its online DeviceParameters function should both be present, so persistence regressions get caught.

The existing tests start Archi through akLoaderTL, apply a device, check things and stop Archi in a finally block. None of them checks that the device survives a save and reload. I want a round-trip test. It starts, applies the first SystemDeviceBrick to slot 1 with ApplyGenericDeviceInSlot1, and captures the result of akLoaderTL.Save(). Then it stops Archi, also in a finally, so a failure in setup cannot leave the loader running.

Next it restarts with StartArchi, passing the saved project and the base directory. The start result is asserted, with the joined messages as the failure text so a load error is easy to diagnose. After reload there must be exactly one DeviceBrick whose DeviceId is "DEV#Slot1". Calling the GetFunctions internal service for the online phase must return a DeviceParameters function, which shows the device is actually wired up and not just listed. A second finally stops Archi. No production code needs to change for this.